The Studio web API endpoints that reject a request with a missing body (ObjectLock, ObjectUpdate, ObjTypeCreate and the rest) pass the error code as a bare number, 1601. Nothing at the call site says what that number means, and the same literal is copied into dozens of methods across several controllers, so one mistyped copy would go unnoticed. Each of these checks should state by name that the failure is a null parameter value. Clients still need to receive exactly the code they get today, so existing error handling keeps working.

In this controller every action opens the same way. Inside the try block it checks whether `content` is null and, if so, throws an `IceNetServiceException`. The exception carries a message naming the method, the literal 1601, and a string array holding the method name. Only after that check does it call `AuthenticateUserAndUpdateTicket()`. The actions with this check are ObjectGetTableAttrValues, ObjectLock, ObjectMoveTo, ObjectOrderRelationships, ObjectSetAttrValues, ObjectSetTableAttrValues, ObjectUnLock, ObjectUpdate, ObjTypeAddSupertype, ObjTypeCreate, ObjTypeCreateAnnotation, ObjTypeCreateAttrDef and ObjTypeDestroy. Because the throw happens inside the try, the catch probably turns it into a failed result that carries the code, rather than letting it escape as an unhandled error.

The problem is the bare 1601 itself. The meaning of the number lives only in the reader's memory, or in comments elsewhere that say things like "the same 1601 code as the other endpoints". The same literal also appears in the Vault, RelType, Report, Repository and Folder endpoints. A named value says what the failure is at each throw site, and it gives one place to look when someone asks what 1601 means.

I will pass `IceNetExceptionCode.CommonParameterValueIsNull` in place of the literal at every one of these sites. I will also apply the same substitution in the sibling controllers so the whole API stays uniform. I considered adding a private constant in this class. I rejected it because it would only move the magic number into each controller, and the exception code belongs with the exception type rather than with any one controller. I also considered a shared helper that performs the null check and throws. I rejected that too because it changes the control flow and the stack trace for every action, while this task only asks for the code to be named. The message text and the method-name argument stay exactly as they are.

Two things need checking before I rely on this. First, the constructor overload has to accept the enum type. If it currently takes an int, I need to add an overload or cast at the boundary, while keeping the existing int path for any callers I am not touching. Second, and most important, `CommonParameterValueIsNull` must resolve to the same numeric value, 1601, that clients see today. If the enum assigns it a different number, this stops being a refactor and silently changes the wire contract. Comments elsewhere that mention 1601 only stay accurate if the value is unchanged.

This file passes the extra arguments as an explicit `new string[] { ... }`, while other controllers pass a single string. The overload I use therefore has to accept both forms, probably through a params array. I will also search the project for any remaining `1601` literals in the same pattern, so none of these null-content checks still uses the bare number.

For tests, a request with a null body to a few representative actions should be pinned down. For example, ObjectLock and ObjTypeCreate here and FolderGetInfo elsewhere should each still return a failed result with numeric code 1601 and the method name in the message arguments. The test should also confirm that authentication is not attempted before the null check fires. A small unit assertion that `(int)IceNetExceptionCode.CommonParameterValueIsNull` equals 1601 would catch any later renumbering of the enum.